The recurrence description formatters for imported project templates take a lambda parameter named `num`. That name says nothing about what the value is. In every one of these formatters the value is the recurrence interval: every N days, or every N weeks. A reader working on the daily and weekly formats has to trace the value back to its source to know that. I want the parameter in the daily and both weekly formatters to be named for what it represents, so the code reads clearly. The produced text and behaviour must not change at all.

Each of the three formatters, `DailyFormat`, `WeeklyFormat1` and `WeeklyFormat2`, takes a count called `num`. `WeeklyFormat2` also takes `days`. Each formatter uses `num` twice. First it goes to `Pluralizer.Pluralize` to pick the singular or plural resource string. Then it goes to `Formatter.FormatInteger` with the flag set to true, and that formatted value is inserted into the string. The comment above says the count is formatted as an ordinal or cardinal according to that flag. In context the count is the recurrence interval, so `num` is just a vague name. I'm renaming it to `interval` in all three lambdas. That name matches the concept the resource keys describe and makes it obvious why pluralisation depends on it.

This is a pure rename of lambda parameters, and their scope is local to each lambda. Nothing outside these expressions can refer to them, so no callers, delegate types or other files need touching. The delegate signatures stay the same. For `WeeklyFormat2` I keep `days` exactly as it is and only rename the first parameter. I'm leaving the semi-monthly formatters and the later lambdas alone, since they either take no argument or aren't part of this cleanup. I also keep the existing comment, because it still describes the code accurately. One thing to check is that `interval` doesn't clash with any local or field in the enclosing method. It probably doesn't, but C# would reject a conflicting local name, so the build will tell me. I also need to replace every occurrence inside each lambda, because a missed `num` would stop the code compiling.

No new test is needed, because behaviour is identical. Any existing tests that check the formatted daily and weekly recurrence text, for both singular and plural intervals, should pass unchanged. That confirms the resource selection and integer formatting still receive the same value.